When a student logs in on the app, their row in mobil_jaldeno_ogrenci never records the last login date, OS version, app version or remaining free space. The update should land on the logged-in student's row, so the server can see each student's real last login and device details.

After a successful login, the method builds an update for mobil_jaldeno_ogrenci. It sets sonuygulamagiristarihi, OSVersion, APPVersion and mobilkalanbosalan, and sends it through webservis.Destek88Mobil. The where clause matches ogrencikullaniciadi against _App.Eposta. Students log in with a username (for example "ali"), not an e-mail, so that value probably never equals the stored ogrencikullaniciadi. The update then matches no row and fails silently, and the method still returns true.

The fix is to filter on _App.KullanıcıAdı instead, still passed through SqlIcinKacis. Making Eposta hold the username would be wrong, because other code probably reads it as an e-mail. I should confirm KullanıcıAdı is already set when this line runs. A test should first clear sonuygulamagiristarihi and OSVersion for "ali", log in, and then check that both columns are non-empty.